The token-list formatting and sort-order checking helpers in the special queries class can only be exercised indirectly through full query calls, which need a database. We want unit tests to call them directly to pin down their documented behaviour without widening the public API.

Right now FormatTokenList and IsSafeSortOrder are private static. FormatTokenList splits the input on commas and returns "null" when nothing parses, so the generated IN (null) matches no rows but the SQL stays well-formed. IsSafeSortOrder accepts only letters, digits, underscore, dot, comma, space and square brackets, which covers inputs like "SS.Col desc, [Other]". Because both are private, the only way to test them is through the public query methods, which means building SQL and probably hitting a database. Making them public would put internal helpers into the assembly's API. Reflection-based tests would be brittle. Changing them to internal is the smallest step, and it keeps their bodies and signatures otherwise unchanged.

The test assembly probably still needs an InternalsVisibleTo entry in this project, and I need to check whether one already exists. Tests should pin down several cases. FormatTokenList should return "null" for input where no part parses, and should handle mixed valid and invalid parts. IsSafeSortOrder should accept "SS.Col desc, [Other]" and reject any character outside the allowed set, such as a semicolon, a quote or a parenthesis. It should also be checked on an empty string, which the loop probably accepts.